Listing the supported datapoint types fails outright in several cases. It throws when a type's ID is not a number, such as "HVACMode_Z". It throws on abstract types. It throws on types whose only constructor takes parameters that all have defaults. The same constructor limit applies when one datapoint type instance is created. Sending a null telegram reaches the driver instead of coming back as a clear failure. The group-address search also logs "Didn't found datapoint…" even after it has found matches, which makes the logs misleading. All of these should behave sensibly.

Today the supported-DPT listing takes every class in the assembly that is assignable to DatapointType, abstract or not, as long as its name does not end in '$'. It creates each one with Activator.CreateInstance(item, true) and sorts the results with double.Parse on the ID. Any one of three things makes the whole listing fail. An abstract class cannot be instantiated. A type whose only constructor has parameters cannot be created, even when every parameter has a default. An ID like "HVACMode_Z" makes double.Parse throw inside the sort delegate. CreateDPTInstance uses the same Activator call, so it has the same constructor limit.

I'll make CreateDPTInstance the single way to create these types. It will call Activator with Instance, Public, NonPublic and OptionalParamBinding and pass null arguments, so the default binder can also choose a constructor whose parameters all have defaults. Non-public parameterless constructors keep working. The listing will call CreateDPTInstance instead of its own copy of the Activator call, and it will filter out abstract types up front. Skipping abstract types is better than catching exceptions per type, because a genuinely broken concrete type should still fail loudly. There is one thing to check. CreateDPTInstance throws for DatapointType itself because it accepts only strict subclasses, while the listing filter uses IsAssignableFrom. If DatapointType is a concrete class in that assembly, the listing would now throw. It is probably abstract, or it lives elsewhere, but that needs a look.

For sorting, I'll use TryParse with NumberStyles.Float and the invariant culture. Two numeric IDs compare by value as before. A numeric ID sorts ahead of a non-numeric one. Two non-numeric IDs compare ordinally. This gives a total, consistent order without culture surprises. Numeric IDs that differ only in form, such as "5.1" and "5.10", still compare equal, as the existing comment says.

The send path checks whether the connection is open and then passes the telegram straight to activeLowLevelDriver.SendTelegram. A null telegram should not reach the driver. I'll return a SendCommandResult of false with "No telegram to send." in the same style as the "Connection not opened." case. The connection check stays first.

In the group-address search, the not-found message is logged after the loops no matter what. I'll track whether any datapoint matched and log it only when none did. Matching behaviour does not change: every datapoint whose GroupAddress list contains the destination still gets executeOnSuccess. I'll also drop the BELRINIALicense field and its using, since this class doesn't use them. With that namespace gone, I'll add an alias so that Device resolves to TaldaLor.API.Model.Device; a Device type from one of the other imported namespaces probably makes the name ambiguous otherwise.

Tests should cover several things. The listing should succeed with an abstract subclass present, with a subclass whose constructor has only defaulted parameters, and with a non-numeric ID. Numeric IDs should come first in numeric order and non-numeric IDs after them in ordinal order. CreateDPTInstance should build a defaulted-parameter type and still throw ArgumentException for DatapointType itself. Sending a null telegram on an open connection should return false with the new message and never touch the driver. A search with a match should not log the not-found line, and a search without one should.